When the daily missions roll over (the daily job timer has passed and a new set of three random missions appears), the new missions show up as already completed: every star is lit, and the screen can present them as passed with the reward box available. Fresh daily missions should start unplayed, with no stars, not passed and no box to open, so players have to actually play them.

In ScreenDailyMissions, the reset that runs over classMissionList sets every conditionsMission.IsDoneCondition to true and never touches IsPassed. So each regenerated daily mission comes out fully starred, and any passed flag it had stays as it was. That is the bug. The fix is to invert the reset: clear IsPassed on each MissionInformation and set every condition's IsDoneCondition to false. I considered only flipping the condition flag, but a mission left with IsPassed from a previous run would still read as "Passed" and could still enable the box. Both flags need resetting together.

The existing test that moves TimeDailyJob back 25 hours only checks the timer text and that a new array of three missions exists. I'll keep the screen output from pressing ScreenMainMenu._dailyJobButton and also assert three things. No new mission has a done condition. "_statusMissionText: Passed" does not appear. "_openBoxeButton" is disabled. The WinDaily helper currently relies on the stars coming pre-set. Once missions start clean, it has to mark every condition as done itself, to mirror what winning does through MapMissions.OnFinishMission and ScreenWin. Otherwise the tests that use it would lose their stars.